When I click the resize handle without dragging, the window sometimes snaps to the size from my previous resize drag instead of staying as it is. A click with no drag should never change the size, whether or not a drag came before it.

On mouse down, the handler records Original from the current size and position. It also copies Left and Top into Final.X and Final.Y. It leaves Final.Width and Final.Height alone. On mouse up, Final is applied only when both its width and height lie strictly between MinSize and MaxSize. The comment there assumes an untouched Final still has width 0. That holds only until the first drag. After that, Final keeps the last dragged size. A plain click then passes the bounds check and reapplies that stale size at the current position, which is wrong if the window has changed size since.

The simplest fix that fits the existing check is to set Final's width and height to 0 on every mouse down. A separate "did drag" flag would also work, but it duplicates what the bounds check already expresses. Resetting the size keeps the mouse-up logic unchanged, and I update its comment to match. This relies on MinSize being at least 0, which the exclusive comparison probably intends, but it is worth confirming. A test should do a drag resize, then click without moving, and check that the size is unchanged. It should also check that a first click without a drag does nothing, and that a real drag inside the bounds still applies.